The test suite has two ways to pick a row in the choice dialog and press Select. This test file keeps its own private helper for it. Another test repeats the same grid-selection steps inline. Both should share one helper that lives with the other dialog-answering helpers on Ui. Then tests stay consistent, and a change to the dialog's control names only needs fixing in one place.

In this test file a private static Choose(string) returns an Action<Form>. The action finds the "dgvChoices" grid, sets CurrentCell to the first row whose first cell equals the choice text, and clicks "tsBtnSel". The unable-to-scan test uses it twice, for "Medication" and then "Selected Medication". The download test elsewhere does the same thing by hand. It finds the row index through Array.IndexOf on the offered names and then clicks Select. The logic is duplicated, and neither copy is reachable from other test classes.

I'll move Choose into Ui as a public static next to Login and ChooseFile, keeping the same body and calling Ui's own Get. Then I'll delete the private copy here and call Ui.Choose at the existing call site. The download test still needs to capture the offered names before it picks, so it reads the grid rows first and then calls Ui.Choose(name)(d). First() throws if the choice is missing, which is fine in a test. While I'm in the helpers file I'll drop the unneeded `using DiscoMAR;`. Behaviour shouldn't change, so the existing assertions on the seen dialog titles and MedVerified values are the check.